The world-boss quest test in QuestGoalBTests keeps its own loop that presses and releases the attack button until the boss falls. It never walks to the boss first. The test should use the shared attack helper, which brings the player to the boss before striking, so it waits on the same conditions as the combat tests and behaves the same way.

Right now the test starts a Stopwatch and loops. Each pass it checks under the server lock whether server.worldBosses is empty, asserts that less than 60 seconds have gone by, presses and releases attackBtn, and then awaits attackBtn. Nothing moves the player toward the boss. If attacks only land when the player is close, the loop can run without hitting anything. CombatTests already has a helper for this fight. It now clicks the named enemy node before each attack, and a tap on an enemy lands on the ground at its feet, so the player walks there. The helper is also becoming internal so other test classes can call it.

So I replace the hand-written loop with CombatTests.attackUntil(game, "worldBossNode/WorldBoss(Clone)", …), using the same server.worldBosses.Count == 0 check under the lock. This stops the loop from being copied in several places. One detail: the helper gives up after 40 seconds instead of 60. The boss hp is set to 30, so that should still be enough time, but I'll keep it in mind. The quest-progress check on g3's killedCount stays the same afterward.